The job tests each carry their own copies of the same helpers. There is a static `Play` class with `signedIn`, `click` by name and `featuredSong`. Several test classes also keep a private way to press a button object, and those copies differ: one asserts the button is visible, the others don't. Tests that need a server account cannot set the device's local diamonds separately from the server's. I want one shared set of helpers that every test inherits. Pressing a hidden button should always fail loudly, and a signed-in player should be able to start with different server and local diamond counts.

Today the shop tests call `Play.signedIn(150)` and `Play.click("Button Shop")` from a static helper class that lives next to the summary tests. They also keep a private `press(GameObject)` that asserts `activeInHierarchy` before invoking the button's `onClick`. Other test classes define their own `click(GameObject)` that just invokes `onClick` with no visibility check. So whether a test notices a hidden button depends on which file it is in. `Play.signedIn` also writes the same diamond count to the server account and to `user_diamonds` in PlayerPrefs, so a test can't start with the device and the server disagreeing.

Every one of these classes already derives from `GameTest`, which provides `boot`, `find` and `runUntil`. That makes the base class the natural home, so I'm moving everything there as protected static members.

First, `serverUser(diamonds, email)` creates the account through the server's "signup" call. Second, `signedIn(serverDiamonds, localDiamonds)` stores the uid and provider keys on the device and sets the two diamond counts independently. Third, `button(name)` waits for a shown button of that name. Finally, there are two overloads of `click`: one takes a name and one takes a GameObject.

The GameObject overload takes over the stricter behaviour of `press` and keeps its message, the object's name followed by " is hidden". I chose it over the lenient copies because clicking a hidden button in a test almost always hides a real bug. `featuredSong` moves too, and now uses `find`, `runUntil` and the shared `click`. Because `click` checks visibility, the featured song's play button must be active when it is pressed. That probably holds after `boot`, but it needs a check.

I considered keeping `Play` and only adding the visibility check to it. I rejected that because tests would still mix static calls with inherited ones, and the per-class `click` copies would still shadow the helper. Once the shared methods exist, the private `click(GameObject)` copies in the other test classes have to go. If they stay, the class's own method hides the base one and those tests keep the lenient behaviour. That also changes what those tests check: any of them that pressed a button while it was inactive will now fail. That is the intended outcome, but I should watch for it.

In this file, every `press(...)` becomes `click(...)` and every `Play.` prefix is dropped. The two signed-in tests become `signedIn(150, 150)` and `signedIn(10, 10)`, which keeps today's equal counts so the expected diamonds (50 after buying the Basketball, 15 after the video) stay the same. The summary test becomes `signedIn(0, 0)`, and the ads tests switch to the inherited `click`. The `Play` class is deleted, along with any imports it alone needed. The base class gains usings for Linq, Newtonsoft, ParseServer, the game namespaces and UnityEngine.UI.

The shop tests themselves must keep passing with unchanged assertions. They should still show that buying deducts diamonds, sets the `ball_active_N` preference and eventually syncs to the server user's `purchasedBalls`, and that selecting disables that ball's own select button. The visibility assertion now also runs in suites that did not have it before, which gives broader coverage without any new test. A later test can use unequal `signedIn` counts to cover syncing when the device and the server disagree.